The small path helpers in the document-sync code all carry a "Sync" prefix, yet they are used across the editor: the navigation tree, the version tab, the directory watchers, the lock pinning and the GOTO and issue jumps. Their names say nothing about what they check, and inside the server-root check a variable called `envir` actually holds the Mir200 folder. Reading any caller means looking up what each helper really does. The helpers should get names that say what they test, with the misleading local names fixed as well. No behaviour should change anywhere.

Today four helpers carry names that hide what they do. `SyncDirectory` returns true only when `SyncAttributes` reports an existing directory that is not a reparse point, so junctions and symbolic links never count. `SyncRoot` asks whether a path, its Mir200 child and Mir200\Envir are all such plain directories. `SyncVersion` adds a check that Mir200 holds `!Setup.txt` and `M2Server.exe` as ordinary files, meaning neither a directory nor a reparse point. `SyncEqual` is the comparison used for paths, drive names, folder names like "Mir200" and "MirServer", and even the "ServerName" key in the setup file. It is probably case-insensitive, but I still need to check its definition before I name it.

The cause is history, not design. These helpers carry the sync feature's prefix, yet other parts of the editor use them. The navigation tree compares drive roots with them. `IsVersionRoot` builds on the root and directory checks. The watcher setup refuses non-plain directories through one of them. The lock pinning throws when a held directory is not plain. The issue and GOTO jumps compare tab paths with them. Anyone reading those callers meets "Sync" and has to look up what is meant. Inside `SyncRoot` the local `envir` is assigned `Path.Combine(path, "Mir200")` and only then is "Envir" appended to it, which misreads badly. `SyncVersion` calls the same folder `app`.

I rename by meaning. `IsPlainDirectory` is for the reparse-point-rejecting directory test. `IsServerRoot` is for the three-directory check. `IsServerVersion` is for the root check plus the two files. `SamePath` is for the equality helper. Both locals become `mir200`. I leave `SyncAttributes`, `SyncPrefix`, `SyncCheckParents`, `SyncZoneName`, `SyncInspect`, `SyncApply` and `SyncRow` alone, because they really belong to the sync flow. I also do not move the helpers into a separate utility class or keep the old names as forwarding wrappers. Either would grow a change that is meant to be purely mechanical, and wrappers would let the old names creep back in.

`SamePath` is a slight stretch where it compares the "ServerName" key in `SyncZoneName` or folder names like "MirServer". In practice those are single path segments or a plain key that want the same case handling, so one helper still fits. If the definition turns out to do more than a string comparison, such as normalising separators, I will look again at those two call sites. Nothing in the logic itself moves. The depth-first walk still skips the source root, the excluded directories and anything not plain. It still never enters folders named Mir200. `SyncApply` still refuses to write onto its own source.

The renames have to reach every caller: the navigation and version-tab code, the directory-watcher setup and its refresh handling, the lock pinning, the issue and GOTO jump code, and the definition of the equality helper wherever it lives. Comments that name the old helpers need updating too, such as the one on watcher creation that says a watcher exists only when the check accepts the path. Other files probably call these helpers as well, so a project-wide search for each old name has to come up empty before I am done.

Because behaviour must not move, the test is that everything compiles and gives the same results as before. A directory tree with Mir200\Envir is still found as a root, and a junction at any of the three levels is still rejected. A version is found only when both marker files are real files. The zone name still falls back to the parent of a folder named MirServer. Path comparisons in the tree, version list and tab jumps still match paths whose only difference is letter case, if the helper is indeed case-insensitive.